The Core actions code, including the mail-sending action, does not reliably resolve the bare names `Settings` and `Resources`. They are ambiguous, or now point to the wrong type, in the namespace `Cysaren.ServerSentinel.Core.Actions`. The project therefore probably fails to build, or risks binding to an unintended type. Every reference to the application settings and to the localized string resources should point clearly at the intended settings and resources, so the code compiles and behaves exactly as before.

In the mail-sending code, the sender mailbox falls back to `Settings.Template.EmailFrom` when no explicit sender is given. Three optional headers depend on `Settings.Template.NoBackupHeader`, `NoProcessHeader` and `GeneratorHeader`. The unresolved-host failure message comes from `Resources.CouldNotResolveHostFor`. Elsewhere in Core the same short names are used: `SetupInitialValues`, the database version helpers and the power-socket action. My reading is that a name clash has appeared. Probably another `Settings` or `Resources` type is now visible from `Cysaren.ServerSentinel.Core.Actions`, so the short names are ambiguous or bind to the wrong thing.

I could add `using` aliases in each file, but those are easy to miss and hide which type is meant. Instead I qualify every use as `Configuration.Settings...` and `Properties.Resources...`, matching the fix in the sibling files. This keeps the edits purely syntactic: same properties, same header strings, same exception type and message key. No behaviour should change, and the header conditions stay exactly as written.

Other files in the project still need a look for any remaining unqualified `Settings` or `Resources` references. A clean build is the main check. Beyond that, a test should confirm that the sender falls back to the template `EmailFrom` value. It should also confirm that each header toggle still adds its header (`X-MSMail-Priority`, `X-From`, `X-Mailer`) only when its setting is true.